When a CompanyTaxSystemListUpdateTable is enumerated more than once, the RowIdx values keep counting up from where the previous pass stopped instead of starting again at zero. Every enumeration should number rows from 0, so that re-sending the same table to SQL Server gives consistent row indexes.

The class produces SqlDataRecord rows for a table-valued parameter. The private field counter supplies the RowIdx value, and its own comment says it is never reset. A second enumeration of the same instance therefore starts numbering at whatever value the last pass left. That can happen when a command is retried or the parameter is read again. Anything that joins or orders on RowIdx then sees indexes that shift from one pass to the next.

The smallest fix is to set counter back to 0 inside GetEnumerator, after the metadata record is built and before the foreach over the list. A local variable would also work. I keep the field because the other update tables in this namespace probably share the same pattern. I also update the field's comment so it describes the reset. An empty list still yields no rows. A test should enumerate one table twice and check that both passes produce RowIdx 0..n-1. Sibling tables likely need the same reset, which still needs a look.